The message page shows text passed to it as HTML, so it can include links such as "立即登录" or the error page's "查看系统日志". Today only script tags are shown as plain text. Tags with inline event-handler attributes (on...=) still render and run. I want those shown as plain text too, while the normal links, including the system log link's popup onclick, keep working.

Right now the message text in `url` goes through a single case-insensitive regex. It turns the angle brackets of any opening or closing `<script...>` tag into `&lt;` and `&gt;`, and then the text goes to `Util.SplitParagraph` and into `content.InnerHtml`. Any other tag stays live HTML, including tags with `onclick`, `onerror` and similar attributes. I can't just encode the whole message, because messages carry real links that have to render.

So I'm extending the same regex with a second branch instead of adding a separate pass. It matches a tag from `<` onward. It walks over unquoted characters and whole double- or single-quoted values, so a `>` inside a quoted value doesn't end the match early. It requires an `on\w+\s*=` attribute name that comes right after whitespace, a slash or a quote, which keeps words like "button" inside other text from matching. A trailing optional `>` also catches tags that are never closed. The system log link uses exactly `onclick='return toPopup(this.href);'` at the end of the tag, so a negative lookahead after the `=` exempts that exact quoted value on any on... attribute. Tests should check that:
- the login and system-log links pass through unchanged;
- a double-quoted or otherwise altered toPopup onclick is escaped;
- upper-case `ONCLICK` and an `<img ... onerror=...>` are escaped;
- script tags are still escaped.